In the league join window, a search sent while a page of the list (a default page or an earlier search page) is still on its way can show the wrong results. The earlier page's answer reaches the search callback, and default leagues can get mixed into the search list. A search should show only its own results, however fast the player types or taps search after the list starts paging.

Right now GetSearchJoinList overwrites getSearchJoinListCallback and sends a LeagueSearchPacket. OnSearchPacketRes hands every LeagueSearchPacketRes to whatever callback is stored. If a search page is still pending when the player runs a new search, the old page's answer arrives first. It goes to the new callback, and the window shows stale leagues as the new search's result. Answers come back in the order the searches were sent, so I can count searches still outstanding. I increment the count on send and decrement it per answer, and I drop every answer that leaves the count above zero. A request id would be cleaner, but the packet may have no field to echo one back, and counting needs only this file. The count is reset to zero in the same reset block that nulls the callbacks.

There is a second path on the window side. A default-list page answered after the search was sent sets isDefaulting again. Its paging would then add default leagues to the search list. So the search-result handler in LeagueJoinWindow clears isDefaulting along with clearing leagueList. The test should no longer wait before each search. It should send the search while the next page is still in flight, and check that the list holds only that search's matches.